When creating a secure beacon config, some failures escape the error handling. A proximity value above 65535 or an empty config list returned by the cloud throws an exception that neither existing catch clause handles. When that happens, the beacon update status is never set to failed and the error is never reported. Every failure in this flow should mark the update as failed, log it, and post it like the existing cloud errors.

The try block builds a Config. For a non-shuffled beacon it runs Convert.ToUInt16 on values from GeofenceService, which throws above 65535. It then takes configs[0] from the cloud's secure config list, which throws if the list is empty. The existing comments say these exceptions fall outside the two caught types. The handler for the cloud exception sets GeofenceService.UpdateBeaconStatus to -2, logs, and calls Tools.PostError. The other failures skip all of that, so anything waiting on the status never sees -2.

I'll add a general catch (Exception e) after the specific clauses. It does the same three things, with a message saying the secure config was not created. I could wrap each risky call on its own or check the list length first, but one catch-all also covers anything else Execute or the cast might throw. The specific clauses keep their own messages because they come before it. I'll update the two comments to say the general clause now handles these cases. A test should feed an empty config list and an oversized major value and confirm the status becomes -2 and PostError is called.